The accident-insurance (unfallrenten) report has no test that checks what it actually prints. That means a regression in the statutory-entitlement or coverage-gap figures could reach customers unnoticed. The tests should print the report as the program does and check that it states the correct statutory claim after a work accident and after a leisure accident.

The existing tests in this class check the calculator's results directly, for example that Gesetzlicher_Anspruch and Berufsunfall.GesetzlicherAnspruch are zero in the case that sets them to zero. Nothing renders unfallrenten_print_object itself, so a broken binding or a wrong column in the printout would pass. The other calculators are getting the same kind of print-level test through the shared DruckText helper. I'll use that helper here too, with Drucke for the text and Euro for the number formatting, instead of building a separate mechanism for this one report.

I reuse FallMitUnfallversicherung, wrap it in a Daten, and print. The first assertion checks for the heading "Versorgungslücke". The second pins the entitlement line: two thirds of 36,000 a year at 50 % MdE under § 56 SGB VII, which is 1,000 a month, followed by 0 for a leisure accident. I format both amounts with DruckText.Euro so the expected string matches the locale formatting. The exact spacing and "€" separator in that line are fragile, so I still need to check them against the real printed output.